The monster-compose preview in pageDefence works, but the block that builds the two before/after cards is hard to read and inconsistent with the rest of the class. The experience ratios are called flipExp1 and flipExp2, the after-stat variables are misspelled basStateAfter1/2 next to basStatBefore1/2, and every use of nLevel carries an (int) cast that other call sites of the same helpers do without. I want this block tidied so names match their meaning and their siblings, and redundant noise is gone, with no change to what the cards show.

The method takes two entries from listTempData and for each one computes a preview with GC.UnitNewCompose. It derives a fraction of the next level's exp bar, guarded so it is 0 when nNewExp is not positive or when GC.CalcNeedExpMonster returns 0. It then computes base stats before and after with GC.CalcBaseStat and passes the level gain plus HP, attack and defence deltas into itemChoiceMonCom.InitUnitCard with CardCmd.eMonComposeChoice. The logic is fine; the problem is purely legibility.

Three things bother me. The names flipExp1 and flipExp2 are unclear and do not follow the f-prefix convention the class uses for floats such as fCalcHP or fMWHP, so I will call them fExp1 and fExp2. The after-stat variables read basStateAfter while their partners read basStatBefore, which makes the pairs look unrelated when scanning the subtraction lines; renaming them basStatAfter1 and basStatAfter2 lines them up column for column. Finally, every nLevel is wrapped in (int): in the CalcNeedExpMonster guards and divisors, in the CalcBaseStat level argument, and in the level-gain argument to InitUnitCard.

Those casts look redundant. In the promotion path the code already calls GC.CalcNeedExpMonster with monPromoteItemBefore.nLevel + n and no cast, and that compiles, so nLevel is probably already int or at least implicitly convertible to the parameter type. I will drop the casts here and, in the same pass, in the other places in this partial class that do the same thing: the debug level-up loop over GC.current.dataMW, and the event that grants levels to every monster in monsterList. I could instead leave the casts and only rename, but keeping them invites readers to suspect a type mismatch that does not exist. I still want to confirm the declared type of nLevel before relying on this. If it were unsigned, the level-gain subtraction would stop being int arithmetic and could wrap rather than go negative; compose should never lower a level, but the type is what decides it, not my assumption.

While touching the neighbouring files I will apply the same kind of cleanup where it is obviously equivalent: inlining throwaway locals such as the trap UID and the room-upgrade action type and description string, dropping a pointless float cast on fMWHP in the HP-ratio calculation, and renaming the before/copy locals in the room level-up and promotion cases so the variable called "Before" is actually the copy taken before mutation. That last rename matters: currently monPromoteItemBefore is the live object that gets its grade raised, which is exactly backwards from what the name says, and the room case has the same shape with cardLvUpItemBefor.

The casts I keep are the (int) conversions of the float stat deltas; those truncate real values and removing them would change the argument type passed to InitUnitCard. The (float) casts in the exp fraction also stay, since nNewExp and the need are integers and the division has to be floating point to produce something like 0.25 for 30 against 120.

For testing, behaviour should be identical, so I want a check that pins the card inputs. Given a pair of monsters whose compose gives 30 new exp against a need of 120, fExp should be 0.25; with nNewExp of 0, or a need of 0, it should be 0. The level gain and the three stat deltas passed to InitUnitCard should match what the old code produced for the same fixtures, and the promotion path should still show the unmodified copy as the before state.